The grid-layout code in the desktop builders uses misleading or misspelled local names such as instial_x_cord, end_pos and eidt_pos for icon coordinates. This makes the position math hard to read and maintain. The names should plainly say what each value holds, with no change in behaviour.

In this builder the method works out where an icon goes. It divides pos by grids_per_line to get line_nr and takes the remainder as element_pos. It then scales these by the grid size plus the gap and adds the 50-pixel x_cord and y_cord offsets. The results are stored in instial_x_cord and instial_y_cord and passed as a Point to getGridPanel. Those values are not initial coordinates at all; they are the final grid position. The misspelled "instial" only adds to the confusion. I will rename them grid_x_cord and grid_y_cord and leave every expression untouched.

The sibling builders have the same problem with end_pos and eidt_pos, which are really x and y. The label code also has last_dot_index, which actually holds the result of IndexOf on the extension, so those names change too. Since this is a pure rename, the arithmetic, the ext_index > 0 guard and the Refresh behaviour all stay as they are. A test should simply confirm that icons at several positions still land at the same Points.